A new high score only reaches storage when the application quits. When a game ends and the level reloads, or if the app is killed, the record can be lost. A beaten high score should persist right away and still show at the next "Tap to start" screen.

Right now the score update in UI raises highscore and sends setRanking when score exceeds it. But the value only reaches PlayerPrefs in OnApplicationQuit, and StartUp reads "HighScore" back from PlayerPrefs. So when the last life is lost and the scene probably reloads, StartUp reads the stale stored value and the new record vanishes from the display. I will write the value to PlayerPrefs the moment it is beaten. I could also save on game over, but that path is narrower and misses crashes. Writing on every score increase that beats the record costs one small write each time, which is fine. I also need to update the StartUp comment.

The existing test covers only the quit path. I'll extend it: after AddToScore(30000), set Manager.lives to 1, trigger PlayerHit, wait, and then assert that "Tap to start" appears in Chars2 and that Highscore still shows 30000. After that the quit-and-load check runs as before. The test name should say the score is kept after the game ends.